The app-server connection parameters are named valueA and valueB throughout. That says nothing about what they hold, so callers of Set_Appserver and ServiceWrapper must read the doc comments to learn which one is the host and which is the port. Give them meaningful names so the signatures document themselves.

ServiceWrapper<T> takes two strings, valueA and valueB, and builds a net.tcp endpoint by joining host, colon, port and the type name of T. Set_Appserver in KPnOrdenBD passes the same pair through. It also keeps them in g_valueA and g_valueB so InicializaServer can rebuild the channel before it calls ProgramLogin. The names only carry meaning through the summary comments. I'll rename them to pStServidor and pStPuerto, and the fields to g_Servidor and g_Puerto, which fits the Spanish, prefix-style naming used elsewhere (g_Txterror, pSt).

This is a pure rename. The endpoint string is built the same way, and Set_Appserver still aborts any existing channel before replacing com. The IKPnOrden interface declaration should change with it, though C# does not require an implementation's parameter names to match the interface's. Parameter names don't affect C# binding, but a caller using named arguments would break, so I should search for those. The doc comments referring to valueA and valueB need updating too. A test only needs to confirm the endpoint address still comes out as host:port/TypeName.